Once the game scene ("PreGame") loads, it has only the map. The driving dashboard, the game panels, the dialog and the tutorial arrows never appear, so nobody can drive, pick missions or use the garage from the harness. The open-panels listing should also stop reporting the dialog when its window is hidden.

At present the Host registers "PreGame" straight to MapScene.Build and registers only the world prefabs through Prefabs.RegisterAll. The menu's PanelsManager and panels go away with the menu scene, so the game scene has no UI at all. I'll register "PreGame" with a lambda that builds the map first and then the HUD scene. The HUD's panels and dialog are meant to sit on top of the map and the scene's managers, so that order matters. The HUD builds UI from its own prefabs, so I also need to call UiPrefabs.RegisterAll next to Prefabs.RegisterAll before any scene loads.

The panel listing currently includes any active object that has a ModalWindow component. The dialog object probably stays active and only toggles its inner window, so it would always be listed. I'll list a ModalWindow only while dialog.window.activeSelf is true. BasePanel objects keep the existing activeInHierarchy rule. A test should load PreGame and check that the HUD and its panels exist. It should also check that the listing leaves the dialog out until it is actually shown, in both the menu and the game scene.